When pairing a Bluetooth LE device through custom pairing, the PairingRequested handler is only detached when the attempts end normally. If PairAsync or the retry delay throws, the handler stays attached to the custom pairing object. The handler should be removed once in every case (success, exhausted retries, or exception), so that no stale handler stays attached after a failed pair.

Today the pairing loop runs up to PAIR_RETRY_COUNT times. When customPairing is not null, it calls customPairing.PairAsync with ConfirmOnly, and otherwise deviceInfo.Pairing.PairAsync. On Paired or AlreadyPaired it unsubscribes PairingRequestedHandler and returns true. After the loop it unsubscribes again and returns false. Those are the only two exits that clean up. An exception from PairAsync or from Task.Delay skips both of them, so the handler stays subscribed. The cleanup code is also written twice.

I'll wrap the loop in try/finally and move the single unsubscribe, still guarded by the null check on customPairing, into the finally block. The early return true and the trailing return false both go inside the try. That keeps the return values and retry behaviour the same, and the handler is detached whichever way the method exits. Catching exceptions here would change what callers see, so I'm not doing that. Letting the exception propagate after the cleanup is the smaller change. When customPairing is null, nothing was ever attached, so the guard must stay. A test should cover three cases: a PairAsync call that throws, which should still propagate and leave the handler detached; a success on a later attempt, which detaches exactly once; and exhausted retries, which return false with the handler removed.